Lines and web-service results are referred to under mixed names across the softphone. The line-function enum is used as `queue`, `park` and `Park`, and result lists as `Data`, `Datas` and `datas`. This leaves callers out of step with each other, and the ring-line filter is labelled "queue". We want one naming: `Ring` and `Park` for line functions, and `data` for result lists, used consistently everywhere.

In `SelectItem_DoWork` I check `_param`. When it equals "1;0;0;", I take `GetQueueLinesRingInfo()` and keep the entries whose function is `PhoneInfo.eFunction.queue`. Otherwise I take `GetQueueLinesParkInfo()` and keep those with `eFunction.park`. In both cases I pick the first entry whose `line_id_select` ends with the part of the supervision params after the six-character prefix. Elsewhere, the test already compares park lines against `eFunction.Park`, so callers disagree on member names. The ring filter's "queue" label also doesn't match the method it is applied to. I'm settling on `Ring` and `Park` and renaming the callers. Keeping lowercase aliases beside them would only prolong the confusion. The filtering logic itself stays as it is: same function check, same null/whitespace guard, same suffix match.

The same cleanup applies to the web-service result wrappers. Call history, faxes, the directory, the contact popup and the manage panel reach the list through `Data`, `Datas` or `datas`, and all of them should read `data`. The enum and wrapper definitions probably need the matching rename, and any other users still need a look. The tests should pin down that `GetQueueLinesRingInfo` yields exactly one `Ring` line, "2001", and `GetQueueLinesParkInfo` exactly one `Park` line, "2002". Contact and history lists should still read correctly through `data`.